On an XS204, opening the service-provider screen from the menu fills its eight address lines from the balance, which reports no address and returns eight unset (null) entries. The screen should open with all eight lines empty. Only the e-mail line should ask for its "@". An untouched screen must not count as holding unsaved data for the shell to ask about. Typing just the e-mail line and pressing Finish should write and record the address. We also want a test that follows this path through the screens the shell builds.

The override for a balance that reports no service provider address returns a new string[8], so every line is null. The view model is filled from whatever GetServiceProviderAddress returns, so the screen probably begins with nulls. How that plays out in validation and in the unsaved-data check still needs a look. A null line probably differs from the empty string a user leaves behind. That would leave stray errors and make HasUnsavedData report true on a screen nobody touched. The write after Finish would then send nulls for the lines left blank.

The narrowest fix is at the source: return eight empty strings and reword the doc comment from "unset (null)" to "empty". I could instead coerce nulls in the view model. But the comment already promises callers lines "to fill in," and returning "" keeps every consumer consistent without special cases. Other balances that really report an address are not affected. Whether the view model should also guard against null from other sources is worth a later look, but it is not needed here.

The existing test reaches the screen another way. I want one that goes through program.MakeScreens(), as the shell does, so the screen is made exactly as in use. It should pin down that all eight lines start as "". It should check that GetErrors(null) keys only Line8 and that HasUnsavedData on the current executable is false. After only Line8 is set, ProceedCommand should be able to execute and the activity should succeed. Finally, ServiceProviderAddress should be seven empty strings followed by the e-mail, and exactly one record should be finished.